A property getter in the ComboBoxesPerRow_SL code builds a XAML fragment string into a temporary local variable and only then returns it. The intermediate variable adds nothing. The getter should return the string directly, so the code is shorter and easier to read, with identical behavior.

The getter holds a verbatim string literal with XAML namespace declarations (presentation, x, and the telerik clr-namespace for Telerik.Windows.Controls) and a StackPanel with a TextBlock bound to Continent. It assigns this string to a local called retval, leaves a blank line, and then returns retval. The local is used nowhere else in the getter. It looks like a leftover or a place once meant for further processing, which never happened.

I'll return the literal directly and drop the local and the trailing return. The string contents, including the leading whitespace and line breaks inside the verbatim literal, have to stay exactly the same, because whatever consumes this XAML probably parses it. I'm not changing any part of the literal. Making it a const or a static field is another option, but that reaches past this getter for no clear gain. Nothing else needs to change. A test that compares the returned string to the expected literal pins down that the output is unchanged.